The MQTT message classes that cloud pages exchange with devices are mixed in with the form library's types. I want them in their own home so the cloud I/O pages, OTA and settings code use one clear set of payload types. Each page must still resolve its ADAM‑6000 device type as before.

This presenter takes the device name, strips the "ADAM-" prefix and calls GetAdam6000Type on the rest as a string extension, storing the result in m_a6type. Once the payload types leave Advantech.AdamForm, this file has to import the payload namespace alongside AdamForm. The extension-style call is then probably no longer resolved cleanly, whether through ambiguity or because the extension is no longer in scope. I'll call UtClass.GetAdam6000Type explicitly with the stripped name. That pins which helper runs and keeps the behaviour the same, and I won't lean on whichever extension happens to be imported.

Other files need the same import. Where a short name such as JsonOtaCfg or JsonNetworkSettingCfg could clash, they need an alias, and fully qualified signatures need updating. I'm leaving the unchecked tag-offset channel mapping as it is; that's a separate concern. A test should check that a name like "ADAM-6050" gives the same Adam6000 type as before and that the project builds without ambiguous references.